The code that holds a base price or measure has a `FinalUnit` field of type `Unit`, and other code uses `Unit` members. Nothing in the common enums defines that type, so this code probably does not build. We need one unit type covering counts, volumes, weights, lengths, areas, cubic measures and the imperial units. It must accept every spelling callers already use (German, English, varied capitalisation) and treat those spellings as the same unit.

The enums namespace already has a class with `public Unit FinalUnit;`, but `Unit` is not declared anywhere I can rely on. Other missing enums, such as `SyncType`, `Geschlecht`, `Status` and `Features`, are being supplied alongside it. Callers name the same unit in different ways, for example `Stueck` and `Piece` for `Stück`, `Gram` for `Gramm`, `Square_Meter` for `QuadratMeter`, and `Pounds` for `Pfund`. So one canonical spelling per unit would leave many call sites broken.

I am choosing an enum with aliases over a separate string-to-unit mapping. Callers refer to members by name, and an alias assigned to its main member gives the same value, so comparisons and switches treat `Gram` and `Gramm` as one unit. `Geschlecht` follows the same pattern. I list the main members first, in a fixed order, and put the aliases after them. That keeps the main values contiguous and makes `Stück` the default value. I also have to avoid case labels that repeat a value, because a switch over both `Gram` and `Gramm` will not compile.

There are edge cases. `ToString` on a value that has several names does not reliably return the main name, so any code that writes the unit name out needs a look. The main member is spelled `Dezimeter`, not `DeziMeter`, so I need to check whether any caller uses the other spelling. A test should check that each alias equals its main member, that `default(Unit)` is `Stück`, and that `Enum.Parse` with an alias name returns the main member's value.